Several model source files in the ServiceStudio.Model namespace pull in namespaces they never use. The clutter hides the real dependencies, creates coupling between layers that needs no justification, and makes later refactors harder. The files should import only what they use, and behaviour must not change.

This file opens with a block of using directives. Several of them are probably unused by anything in the file: ServiceStudio.MetaData, PasteData, CodeGeneration, Async, PluginAPI.Core, Model.Interfaces.Attributes, and BridaNia.MetaModel.Variables and PropertyTags. Two sibling files carry the identical block, and other model files have similar dead imports. The simplest approach is to drop the unused directives in each file rather than reorganize or sort the blocks, which keeps the change small and easy to review.

The risk with removing usings is that a type or extension method is resolved through one of them without it being obvious. I still need to check every type and extension call in the file, including attributes like those that might come from Interfaces.Attributes, against the remaining namespaces. The real test is that the solution builds with no new errors or warnings and the existing tests pass unchanged. The change has no runtime effect, so no new tests are needed.